When the viewer form is closed while the GPS is still reporting, a late velocity, position, started or stopped event can arrive after the form is gone. It then shows up as an error instead of being quietly dropped. This happens, for example, when a test closes the viewer before the map and GPS updates have settled. Updates that arrive after the form is closed should be ignored without complaint, so that closing the viewer never produces an error message.

Each GPS event handler on the form (Gps_VelocityChanged, Gps_PositionChanged, Gps_GpsStarted, Gps_GpsStopped) marshals itself to the UI thread with this.Invoke when called from another thread. It wraps that call in a catch for ObjectDisposedException, on the assumption that a late event only ever meets a disposed form. A form that is closing, or whose handle is gone but which is not yet disposed, makes Invoke throw InvalidOperationException instead. That exception falls through the catch, so the late event ends up reported as an error. I widen each catch to InvalidOperationException. ObjectDisposedException derives from it, so the case already handled is still covered and no second catch clause is needed. I could check IsDisposed or IsHandleCreated before invoking, but that leaves a race with the form closing between the check and the call, so catching is the sounder choice. The comments should describe both cases.

All four handlers need the same treatment, or one event type will still leak. On the test side, the viewer tests close the viewer through a helper that first waits for the map's tiles and gives the view a moment. Tests that exit by menu also wait first. The viewer tests assert that Ui.Messages is empty after the run, so the guard is closing the viewer with GPS updates arriving and seeing no messages.